The floating damage-number display code is cluttered with noise: it casts the hit-point value to an integer even though it is already whole-number arithmetic, and it reaches the object's transform through a doubled property access when setting the number's scale. The quest sliders in the upgrade shop likewise cast their counts to float before assigning them. This makes the digit-splitting logic harder to read and review than it needs to be. I want these spots tidied so the intent is obvious, with the displayed numbers, crit/normal scaling and slider progress behaving exactly as they do now.

The damage popup picks sprites for each digit out of `number_Sprites`, which is first filled from either the crit or the normal sprite set, with the scale set to 1.3 for crits and 1.2 otherwise. It then walks ascending ranges of `hp`. Under 100 it shows `hp / 10` followed by a random digit. From 100 up it shows the leading digit, strips it off by subtracting the quotient times the power of ten, shows the next digit, and fills the remaining places with `Random.Range(0,10)`. Every division carries a `(int)` cast, and the scale is set through `transform.transform`.

None of that ceremony does anything. `hp` is used directly as an array index once I drop the casts, so it has to be an integer type already, and integer division truncates on its own. The cast in `(int)hp / 10` binds to `hp` before the division, so it converts an int to an int; the parenthesised form in the subtraction, `(int)(hp / 100) * 100`, casts an already-truncated int quotient. Likewise `transform.transform` just asks a Transform for its own Transform and gets the same object back. These read as if the value were a float that needed truncating, which invites a reviewer to wonder whether rounding matters here. It does not, and the code should say so by being plain.

The fix is to drop the redundant casts and the doubled property, nothing more. I considered rewriting the digit extraction with `%` or collapsing the five near-identical branches into a loop over powers of ten, since the repetition practically asks for it. I am not doing that now: it would change the structure of a method whose branches also toggle specific renderer indices on and off, and the point of this pass is a behaviour-preserving cleanup that is trivially checkable. `hp - hp / 100 * 100` evaluates left to right as division then multiplication, so it is the same remainder the old expression produced. The comment noting that the ranges ascend, so reducing `hp` inside a branch cannot let a later branch match, stays accurate.

The same kind of noise exists in the shop's quest panel, where `maxValue` and `value` on each `quest_Slider` are assigned `(float)need_Quest_Value[i]` or `(float)quest_Value[i]`. The slider properties are floats and these counts are probably ints, so the implicit widening conversion does the same job and I remove those casts too for consistency, for each quest block in turn. If any of those arrays turns out to be a type without an implicit float conversion, the compiler will tell me, so it is worth a build before I call it done.

For edge cases, the things to keep an eye on are the boundaries between branches, such as 99, 100, 999 and 1000, and single-digit values, where the first digit is 0 as the existing comment describes. The arithmetic at each of these is identical before and after, because only no-op casts go away. The random trailing digits are untouched, as are which renderers are enabled in each branch.

A test, or a quick play-mode check, should pin down that a given `hp` still produces the same fixed leading digits: for example 7 showing 0 first, 250 showing 2 then 5, and a four- or five-digit value showing its top two digits, with the crit flag still selecting the crit sprites at 1.3 scale and the normal path at 1.2. On the shop side, a quest slider should still fill to the needed count and clamp its text and value when progress exceeds it.